Player settings and sign-in state do not survive some ordinary situations. A nickname that contains '#' breaks the saved settings record, so the next launch cannot read it back. Saved login and sign-in times are written and parsed in the device's current locale, so changing the phone's language or region can misread them or fail outright. The week check for sign-in is also wrong: a week that spans New Year counts as two weeks, and the same week number in different years counts as one. All of these should behave consistently whatever the name, locale or date.

Today `GetPlayerSetting` splits the stored string on every '#', takes the first piece as JSON and passes the second to `Convert.ToDateTime`. The save path writes `JsonUtility.ToJson(playerSetting)`, then '#', then `lastLoginTime` formatted by its default `ToString`. The nickname `sName` is inside that JSON, so a name like "Learner#1" cuts the JSON short at its '#'. `FromJson` then gets a broken document, and the date parser gets the rest of the name. Both the formatting and the parsing use the current culture. The same is true of `CSignInInfo.LastSignInTime`, which is stored as the string `lastSignInStr`, and of its constructor default built from `DateTime.MinValue`. A record saved under one locale and read under another can misparse or throw.

For the delimiter I want to keep the stored format as it is rather than escape the name or move the time into the JSON. The time is the part after the separator, and an invariant-culture date string never contains '#'. So splitting on the last '#' is enough. Everything before it is the JSON, however many '#' the name holds. When there is no '#' at all, I keep a single piece, so the existing behaviour holds: `lastLoginTime` stays at `DateTime.MinValue` and is treated as a new day.

For the locale problem I pass `CultureInfo.InvariantCulture` everywhere these times cross to text: the save of `lastLoginTime`, its parse, both directions of `LastSignInTime`, and the constructor default. The read and write sides must change together or they stop matching. The comments that say "first '#'" and "current culture" need updating too. Records already stored under a non-invariant format still need a look, because they may not parse the same way after this.

`GetWeekOfYear` asks the current culture's calendar for a week number with `CalendarWeekRule.FirstDay` and Monday as the first day. That number restarts every year, as its own comment admits, and it also depends on the calendar. Its callers probably compare two such numbers to decide whether the player is in a new week. I replace it with a continuous count: the day count of `dateTime.Date` divided by 7. 1 January of year 1, the zero point of `Ticks`, was a Monday, so each bucket runs Monday to Sunday. A week across New Year then keeps one number, and equal weeks in different years differ. Ticks are never negative and the result fits in an int, so the cast is fine.

Tests should save a setting whose name contains '#'. They should check the JSON holds the full name, and then check that after relaunching the name is still intact once the settings are written again. For weeks, a Sunday and the following Monday should get different numbers. 31 December and 1 January in the same Monday-to-Sunday week should get the same number. Dates exactly a year apart should differ. Finally, a sign-in time should round-trip through `LastSignInTime` under a non-English current culture.